The ragdoll menu's dance moves are timed with a hard-coded music bar length of 1.714285714 seconds. If the menu music's tempo changes, the moves fall out of sync. The dance timing should follow the same bar duration the audio system uses.

Right now RagdollMenu.CurrentDanceMoveDuration multiplies the current move's DurationMusicBars by the literal 1.714285714f. That number is probably the length of one bar at a fixed tempo. It is unnamed and duplicated knowledge: nothing ties it to the music that is actually playing. If the track or tempo changes, the dances silently drift.

I'll read the bar length from AudioManager.MusicBarDuration, so the audio side owns that value. I won't add another local constant here, because that would just move the magic number around. I still need to check that MusicBarDuration exists or gets added as a static. It should give 1.714285714 for the current track, so today's timing doesn't shift. I also want to confirm it is ready before the first dance move coroutine reads it.

A related cleanup elsewhere replaces yielding float.NegativeInfinity with Timing.WaitForOneFrame in a coroutine. That is the same spirit: named values instead of magic ones.

A test should check that a move's duration equals its bar count times MusicBarDuration.